After a merge runs, Excel's DisplayAlerts setting can be left different from what the user had before. The merge should always hand Excel back with DisplayAlerts as it was, even when the merge fails or stops partway. Otherwise prompts stay silently suppressed, or stay changed, afterwards.

In the merge routine, oldDisplayAlerts starts as false rather than the application's current DisplayAlerts value. The big finally block cleans up worksheet and workbook references, but it does not put DisplayAlerts back. So whatever the body sets on the Excel application probably persists after the merge, including when an exception skips any restore code in the body. Even if something restores from oldDisplayAlerts before it is reassigned, it would force alerts off.

I'll capture adxExcelUtils.Application.DisplayAlerts when the variable is declared, and assign it back at the top of the finally block. Putting it first means it runs before the COM cleanup, so a failure releasing sheets can't stop it. Any other spot in the body that saves or restores DisplayAlerts still needs a look, so it doesn't overwrite the saved value or restore it twice in a conflicting way. A test should set DisplayAlerts to true and to false, run a merge that succeeds and one that throws, and check the value matches the starting one each time.